When an XML formula is converted to JSON, the variable tokens are replaced with plain string replacement over the whole value. If a token's text also shows up inside an earlier or unrelated part of the formula, that text is rewritten too and the output is corrupted. Each token should be replaced only at its own position.

Right now, once the value is split into tokens held in strVar, the loop looks at each one. For a variable it asks GetVariableJson for its JSON form and then calls valor.Replace(s, json). Replace changes every occurrence anywhere in valor. That includes text already rewritten for earlier tokens and any non-variable token that happens to contain the same substring. So replacing one variable can hit the wrong places, and with repeated or overlapping names the formula gets mangled.

Another class already has a ReplaceFrom(formula, oldValue, newValue, ref pos). It searches with IndexOf starting at pos using ordinal comparison. I will make it protected so this class can use it, which means this class probably derives from that one and still needs a check. I start a cursor at 0 before the loop and replace each variable through ReplaceFrom. Non-variable tokens also go through ReplaceFrom, replaced by themselves, so the cursor moves past them and later variable matches cannot land inside them. How ReplaceFrom handles a token it cannot find, and exactly where it leaves pos, still needs a look. Tests should cover a variable name that also appears inside a literal token, the same variable appearing twice, and a JSON replacement that contains a later token's text.